When a single note shares its event with muted or dead-note strings, the evaluator reports the wrong pitch or string, because it takes the first fretted string even if that string is muted or dead. It should use the first string that actually sounds, so scoring matches what is played.

Today getSingleNoteMIDIValue walks the strings from index 0 and returns tuning plus fret for the first string whose fret is not -1. The neighbouring method that returns a string index does the same and breaks on the first fretted string. A muted or dead-note string still carries a fret value, so if it comes before the sounding string, both methods report the wrong pitch and the wrong string. The fix is to also skip strings whose entry in actions is ActionType.muted or ActionType.deadNote. I keep the first-match order and change only the condition in each loop, and I update the comment to match.

If every fretted string is muted or dead, the pitch method falls through to its -1 default and the index method returns -1, which probably already means "none" to callers. Those callers still need checking. A test should pin that a muted lower string before a fretted sounding string gives the sounding string's MIDI value and index.